The selection dialog picks its display mode in a fixed order: the user's presentation type, then the context's display format, then the attribute's own presentation type. The "no mode chosen" value is now called Default, not Unknown. The fallback must keep working under that name.

InitDisplayMode first maps the attribute's UserSetPresentationType through SelUIUtil.ToUIDisplayMode. It moves on to mContext.DisplayFormat, and then to the attribute's PresentationType, only while the result equals SelUIDisplayMode.Unknown. The "nothing specified" member of SelUIDisplayMode is probably being renamed to Default, in line with the other enum renames going on at the same time (Singles to FixValue, CharacteristicValue to ValueKey). If so, the comparisons against Unknown either stop compiling or never match what ToUIDisplayMode returns, and the fallback chain breaks.

I will keep the same three-step fallback and the same order, and only compare against Default. The summary comment changes too, because the mode can still end as Default when none of the three sources gives one. I will not rework the logic. I still need to search the project for any other use of SelUIDisplayMode.Unknown, including the mapping code in SelUIUtil.

A test should cover four cases:
- The user type is set: it wins.
- Only the display format is set: it is used.
- Only the attribute presentation type is set: it is used.
- Nothing is set: the result stays Default.